In the Lexikon (dictionary) dialog, the button for adding a typed word to the dictionary never appears. A user who types a new word into the input box has no visible way to add it. Users should be able to add words there. The button should show up inside its tab page and beside the input box rather than overlapping it, and the dictionary page should still fill the main window's dialog panel. An end-to-end test should cover this so the button cannot go missing again unnoticed.

Today the designer code for the dictionary tools dialog sets up bAddWord with a 22×22 size, a tab index and a click handler wired to bAddWord_Click. It also sets Visible to false. So the feature is fully wired, but the user can never reach it. The cause is that single designer line. Dropping it is the smallest fix. I prefer that to toggling visibility in code-behind, because nothing in the lines I have suggests the button should ever be hidden conditionally. Whether some code elsewhere sets it visible or invisible at runtime still needs a look.

Making the button visible raises a layout risk. A button that was never shown may sit outside its parent's client area or on top of textBoxInput. That is why the test checks geometry as well as visibility. The test adds a fact to the program-level tests. It starts the program, selects "Lexikon" in the navigation tree, types "Blubberwort" into textBoxInput and, on the program thread, inspects the embedded dialog. It asserts three things. First, the first TabControl's right edge is beyond nine tenths of the page's client width, which stands for "fills the panel". Second, the button is visible and its bounds lie within its parent's ClientRectangle. Third, its bounds do not intersect the input's bounds.

The test also returns a fourth string holding all the bounds, only so that a failure message can be diagnosed. It also asserts that the shown dialog is DallaNorApplication.DialogConstants.Dictionary and that Close succeeds. The intersection check is a little loose, since comparing the button and input bounds only means something if both share the same parent. That should probably be confirmed in the designer, along with whether the button's current Location still fits once it is shown.